When the app starts with a device and phone already registered but the REST server is unreachable, it can crash instead of reaching MainActivity. The app should still open its main screen without crashing when offline, since users may launch it with no connectivity.

Today `validacionesSinAccion` is an async void that awaits `insertarAceptacionTerminosCondiciones` with nothing around it. If the insert fails, which probably happens when the REST server can't be reached, the exception escapes an async void method. Nothing can observe it there, so it likely takes the process down. The doc comment already warns that callers can't await or observe failures. Making the method return a Task would push the handling onto every caller, and I still need to check who they are. So I'm catching the exception inside the method and dropping the failed insert. I'm updating the comment to say so. I'm not adding retry logic here.

The test should reproduce the real launch path. I'm extending the existing startup test so it ensures a registered device through `obtenerDispositivo`/`agregar_dispositivo` and backs up a phone number. Then I point `DORMEVEL_REST_URL` at a closed local port and launch. It should assert that the screen starts with MainActivity and that `Crashes` is empty. The environment variable needs restoring in a finally block so later tests still see the original server.